Both copies of the `punctuation` helper in Syvolor carry a redundant local `d`, which starts as ',' and is then overwritten and returned at once. The other copy also declares `n` without using it. This dead code clutters a small routine and may draw analyzer warnings. I want both copies tidied with no change to the characters they return.

Right now `punctuation` sets `d` to ',' when it declares it. That starting value is never read. Every path that returns `d` first assigns `(char)p` to it. In the hex branch, `p` is `65535 & hexadecimal_to_integer(s)` taken from a three-character substring. In the final lookup, `p` is `65535 &` the `IndexOf` of `c` in the table string. The code's own comment says a character missing from the table gives -1, and the mask turns that into 65535. The default branch already returns ',' directly, so the initial ',' on `d` does nothing. I will return `(char)p` directly in both places and drop `d`. I considered keeping `d` and just removing its initializer, but then it would still be an extra variable with no purpose.

In this file `n = s.Length` is still used further down, so it stays. In the other copy of `punctuation`, `n` appears to be unused, so it goes there along with `d`. Behaviour must not change. A test should check three outputs: a hex escape decodes to the same char, an unknown escape still yields ',', and a character not in the table still returns (char)65535.